There is no test that a TEMPer device keeps reading after it has been stopped and started again while its host is loaded. If a read fails because the port has disappeared, the device should report itself as not connected, and the next read should still be scheduled so the device can recover. Without coverage, a restart could silently stop the read cycle and nothing would catch it. A regression test for this path is needed.

The existing tests check the TEMPer from the outside, for example that the log says "[ErrorConnecting]" and that the "Connected" value is false on a missing port. None of them restart the host and then drive a read. The read cycle probably lives in a private `OnReadTimerElapsed` handler on `RenriLia.TEMPer.TEMPer`, driven by a private `mReadTimer`. The risk I want to pin down is that after a `RestartAsync`, a read that throws could leave `Connected` stale or leave the timer disabled, which would stop reading for good. Waiting on the real timer would make the test slow and flaky. So after `host.RestartAsync()` I call the handler once by reflection with null sender and args.

To make that one read fail in a known way, I need a `TEMPerInterface` whose `mComPort` is `HostDevicesFixture.MissingPort`. Its constructor probably opens or probes the port, so I create it with `FormatterServices.GetUninitializedObject`, set only that field, and put it into the TEMPer's `mTemperDevice`. I set `Connected = true` first, so the assertion that it becomes false actually proves the failed read changed it. Then I assert that `mReadTimer.Enabled` is still true. At the end I stop the timer so scheduled reads don't spill into other tests. A shared private-instance `BindingFlags` constant keeps the reflection calls short. This needs the `System.Reflection` and `System.Runtime.Serialization` usings. No production code changes.